The chart view model that builds the stacked column charts is full of needless noise around the Y-axis setup. Each axis interval is computed by wrapping an integer sum in a conversion to Int32 before passing it to the interval helper. The helper converts its own integer result again, and the daily filter keeps a throwaway local. This makes the charting code harder to read and suggests type problems that do not exist. I want these redundant conversions and temporaries gone. The axis maximum, interval and filtered data must stay exactly as they are today.

Every chart-building path in this view model ends the same way. It sets the Y axis Maximum to the relevant series maxima plus 5, then sets Interval to IntervalValue of that same sum, wrapped in System.Convert.ToInt32. This covers the monthly, weekly and daily variants, each for one and two series, plus the four-series case. IntervalValue itself returns Convert.ToInt32(val / 20) when val is at least 500, and its fallback return is 1. The comments already describe the arithmetic in integer terms, for example 6 plus 4 plus 5 giving 15 and IntervalValue(15) giving 1.

The conversions do no work. IntervalValue is only ever passed Convert.ToInt32 results, so val holds an integer, and val / 20 is already integer division. Convert.ToInt32 on an int is the identity. For the call sites, passing the bare sum into IntervalValue only works if MaxValue1 through MaxValue4 are ints or something that converts implicitly to int. Before touching anything I confirm their declarations. If any of them turned out to be double, dropping the wrapper would stop the code compiling, and I would need to know that rather than guess. I expect they are plain ints, which makes each wrapper a no-op that only suggests a floating-point value is involved somewhere.

I could instead centralise the whole "set Maximum and Interval" pair into a small helper, since it repeats at least seven times. That is a bigger structural change than I want here. It would touch how each method reads, and the goal is to clear noise without changing shape. So I keep each call site as it is and only strip the conversion. I leave the separate Maximum and Interval assignments and the repeated FindByName lookups alone.

In the daily filter branch, a local named current holds EndSaturdayIterator only so that AddDays(-6) can be called on it once. The very next line uses EndSaturdayIterator directly for the end bound anyway. Inlining it into the Sunday computation makes both bounds read from the same source. It changes nothing, because DateTime is a value type and the local was never modified. The same tidy-up applies in the PDF loading code in another view model. The stream local assigned straight to PdfDocumentStream can go, and so can the doubled parentheses around the exception passed to HandleException.

There are few edge cases because nothing here changes arithmetic. Integer division in IntervalValue truncates exactly as before; Convert.ToInt32 only rounds when given a floating-point value. The val >= 500 comparison and the fallback of 1 are untouched. The filtered list still uses Date >= sunday and End <= Utils.GetDateEndTime(EndSaturdayIterator), with sunday still at zero time six days before the Saturday.

A test should fix IntervalValue's outputs at the boundaries it exposes. That means 15 gives 1, something just below 500 gives the fallback, 500 gives 25, and a value like 519 truncates to 25. It should also check that, for sample series maxima, each chart mode sets Maximum to the sum plus 5 and Interval to IntervalValue of that sum. For the daily filter, one test should confirm that a GraphDTO on the Sunday at midnight is kept, and that one ending after the Saturday's end time is dropped.